The loading screen's "Tip of the day" never shows every tip that is written: with English selected, some tips can never appear however often the screen opens. Every written tip should be reachable, so that all of the hints players are meant to see actually show up.

Today OnEnable picks RND with Random.Range(0, 56), which gives 0 to 55, and then runs a chain of separate if blocks, each keyed to one RND value. The checks are not else-ifs, so when two blocks share a number, both run and the later text overwrites the earlier one. There are 58 tips written, but the draw covers only 56 values. So two tips can't be shown. The block that currently tests RND == 14 and the one that currently tests RND == 33 probably share their numbers with other blocks, and only one tip from each pair ever reaches the screen.

I'll give those two blocks fresh values, 56 and 57. I'll raise the exclusive upper bound to 58 so both can be drawn, and fix the comment to say 0 to 57. Renumbering every block in order would also work, but it touches far more lines for no gain. I still need to check that no other value is duplicated or skipped. A test should set ENGLISH, seed the generator, reopen the hint many times, and assert that 58 distinct texts appear.